After the app restarts and the user is restored from the saved settings, the profile shows the first and last name in their stored, protected form rather than as the user typed them. When that profile is then saved, for example after a language change, the protected text can be written back as the name. The user's real names should come back on restart and survive later saves.

When the user copy is written to saved settings, PhoneNumber, CountryId, Password, FirstName and LastName all go through SecurityUtils.Instance.Protect. The comment there even says the names are protected but that IsUserLoggedIn does not unprotect them. On restore, IsUserLoggedIn calls Unprotect on the phone number, country and password, then assigns loggedUser to _authenticationProvider.CurrentUser. The names keep their protected values, so anything that reads CurrentUser, such as the profile view model, probably gets the wrong text.

One option is to stop protecting the names when saving. But the names are in the same category of data as the phone number, and existing saved settings already hold protected names. The smaller fix is to unprotect FirstName and LastName in IsUserLoggedIn, using the same arguments as the other fields, and to update the comment in the copy method. I assume Unprotect with the false flag behaves for names as it does for the other fields, but that still needs a look. A test should log in, restart through IsUserLoggedIn, and check that the full name reads as saved. It should then change the language, save, and check that the user still restores and the language persists.